The editor's interop constants and structs are confusing. MouseMoveAltMessage is a second hard-coded 512 and can drift from the mouse-move message it is meant to mirror. DllVersionInfo names its first field Size2, which reads like a mistake. Aliases should obviously equal what they mirror, and the version struct's fields should have clear names.

MouseMoveAltMessage is a literal 512 sitting beside MouseMoveMessage. The point of an alias is that it equals its original, and a second copy of the number can silently drift. Defining it in terms of MouseMoveMessage makes the relationship explicit and keeps the value compile-time constant. This assumes MouseMoveMessage is 512, which I need to confirm, because otherwise the alias's value would change. The same approach applies to the scroll-bar aliases in the other NativeMethods class, which should reference ScrollBarBoth and ScrollBarHorizontal rather than repeat 3 and 0.

Renaming Size2 to Size in DllVersionInfo is only a name change. The field stays first, so the layout DllGetVersion reads stays the same, and the doc comment needs to say Size too. Every caller that sets Size2 to the struct size before the call has to be updated, or the build breaks. A test should assert that MouseMoveAltMessage still equals 512 and equals MouseMoveMessage.